The swipe handling in UIRectArea, which drives the card inventory carousel, is hard to read and maintain. Its locals have meaningless names such as num, num2 through num5, f and anchoredPosition2, and its null checks on the current card are written as double negations. Anyone tuning the touch band, the drag threshold or the snapping has to work out what each value means before changing anything. Make the logic readable, with names that say what each quantity is and plain null checks. Behaviour must stay exactly the same: the same touch band, the same drag threshold and the same snapping.

At present, when nothing is moving and the mouse button goes down, the script records downPos and decides whether the press starts a drag. It takes half the screen height, adds 90, and then builds a band 40% of that value below and above it. A press whose y falls strictly inside the band sets isDown. While dragging, it compares delta.magnitude against a threshold. That threshold is Screen.dpi * 0.2, falling back to Screen.width * 0.05 when dpi reports 0, and is then scaled by 0.066. On release, it rounds the scroll position to the nearest multiple of 150, measures how far it sits from that ideal, and stops the inertia when the absolute inertia is under 3 and smaller than that distance. Otherwise a Lerp eases anchoredPosition.x toward ideal.

The problem is readability. Every intermediate value carries a numbered name, so the band's centre, bottom and top, the drag unit, the offset and the speed can only be understood by tracing arithmetic. The card checks read `!(x != null)`, which hides the fact that they are plain "no current card, bail out" guards.

I'll rename in place rather than restructure. The names will be bandCentre, bandBottom and bandTop for the press band, dragUnit for the dpi-based threshold, offsetFromIdeal and speed for the snap test, and anchoredPosition instead of anchoredPosition2 in the easing block. The easing block declares it locally, so I need to check that no other anchoredPosition local is in scope in that method before reusing the name. I'm deliberately not lifting the magic numbers (90, 0.4, 0.2, 0.05, 0.066, 150, 3, 5) into fields or constants. That would widen the change and invite accidental value drift, and keeping them inline makes the equivalence easy to verify by eye.

On the null checks: `!(a != null)` is the same as `a == null` even with Unity's overloaded equality on UnityEngine.Object. Both forms go through the overloaded operators, and `!=` is defined as the negation of `==`, so destroyed objects still compare as null either way. The rewrite is therefore safe in both places: the one after SetCurrentCard in the release path and the one in the private SetCurrentCard method. I won't switch to `is null` or `?.`, because those bypass Unity's lifetime check and would change behaviour.

The edge cases I'm preserving unchanged are these. The band test stays strict on both ends. The Screen.dpi == 0 fallback stays. The `speed < 3f && speed < Mathf.Abs(offsetFromIdeal)` ordering stays. The oldIndexer comparison after easing stays. The comparisons and constants are copied exactly; only identifiers change. No other file needs touching, since all renamed identifiers are method locals and nothing external can reference them.

For verification, a test or manual check should pin the observable behaviour. A press just inside and just outside the band, computed from a known screen height, should accept or reject the drag the same as before. A drag just under and just over dragUnit * 0.066 should decide the move direction the same way, both with dpi reported and with dpi at 0. A slow release slightly off a 150 boundary should stop inertia and snap to the same index. A release with no current card should return early from both guards.